The list designer's filter editor should offer only fields that are actually stored in the database. A top-level property that is not persisted, such as `VerfallDatum` on `Mahnposition`, must not show up as a filter field. A filter built on it cannot be evaluated by the database. Stored fields like `Aktiv` must still be listed.

The filter field list in the list designer comes from `MyFilterModelPickManager`, which builds `FilterModelPropertyNode`s through `FillNodes` for an XPO collection. Any non-persistent member that slips into that list gives users a condition the server cannot translate. The top-level case is the one most easily missed, because logic that skips unstored members probably acts while walking into related objects, not on the root class's own members. I still need to check how the manager decides what is stored. No production code changes here, so the work is to pin this behaviour so a later refactor cannot quietly reintroduce such fields.

The test should use a real case. It takes an `XPCollection<Mahnposition>` on a fresh `Session`, calls `FillNodes` with an empty prefix, and collects each node's `DataMember`. It asserts that the stored `Aktiv` is present and the unstored `VerfallDatum` is absent. Checking both sides guards against a manager that returns nothing and would pass the exclusion alone.